Scripts like SecondTestScript carry "// Token: … RID: … RVA: … File Offset: …" comments above every method and field. They mean nothing to anyone reading the source and bury the real code. Strip them across the scripts without changing any behaviour.

Right now each member of SecondTestScript has one of these metadata comments: Start, the empty Update, and the public Text field test. The numbers only point into a built binary. Nobody working on the scripts can use them, and they get stale as soon as anything is edited. The same noise sits in ShieldPlayerScript, SecretMenuScript, ProjectilScript, RenderStaticScript, ShakeDecorScript, SecretAreaTriggerScript, RecapRewardScript and probably more, so I want one consistent sweep and not just this file.

I delete only the comment lines that start with "// Token:". The summary doc comments stay, and so do the plain explanatory comments in the other scripts, such as the notes about the shared static in ShieldPlayerScript or the re-arm delay in ProjectilScript. Method bodies, field declarations and their order stay untouched, so serialized fields like test keep their names and inspector bindings. There is no behaviour to test. A build and a quick scene load should be enough to confirm nothing changed, along with a search that finds no remaining "// Token:" lines.